Casting a DefaultGeodeticFBSpatialLibraryClass object to its spatial library interface fails or reaches the wrong thing. The interface declares the coclass's GUID as its own, so QueryInterface asks for an identifier the object never exposes as an interface. The cast should reach the IFBSpatialLibrary interface that the coclass really implements.

The interface declaration carries [Guid("87930783-4B0E-47D1-B68A-4C29E7D53F93")]. Its summary says that GUID is shared with DefaultGeodeticFBSpatialLibraryClass, which makes it a CLSID. When the runtime casts a COM object to this interface, it calls QueryInterface with the interface's GUID. Passing a CLSID there probably returns E_NOINTERFACE and gives an InvalidCastException. The summary's claim that casting reaches the coclass is simply wrong: a CLSID identifies what to create, while an IID identifies what to query. I'll set the GUID to IFBSpatialLibrary's IID, F7E008BC-6981-4351-ABDB-4491BB669D8E, and rewrite the comment to match. I'll keep the CoClass attribute, since it is what ties `new` to the class, and leave the TypeLibType flags alone.

The geometry library interface has the same bug, with the coclass GUID E5FF2D84… in place of the IFBGeometryLibrary IID. It needs the same fix at the same time. Other interop declarations in the project may share the pattern and still need a look. A test should create each coclass, cast it to its interface, and call one member, checking that no InvalidCastException is thrown.